The settings tests check too little of what users rely on. A user with a proxy on one account could lose it when they fill in the global proxy, and the test would not notice. Switching off day mode is only checked in storage, not on the main window. The home shortcuts are not clicked as a user clicks them. With two purchase windows open, nobody confirms that paying one order completes only its own window. The tests should cover all of this through the real UI, and other test classes should be able to reuse the UI helpers here.

Today the settings test saves day mode off and checks only the stored `GetSystemSetting` values. Nothing checks the main window. The global proxy part reads the result back with `GetSystemProxyByUserId(userId)`, which assumes one proxy row per user. The purchase test skips the home buttons entirely. It raises a `FastTrackClick` routed event on `HomeView` by hand, buys a single product, and waits for the first payment row of the user.

The proxy read is the weakest part. A user can hold per-account proxies next to the global one, and a lookup by user alone cannot tell them apart. So before the test opens settings, I add an account proxy for `app1`: SOCKS5, host 127.0.0.9, port 1080. Then I read both rows by app id, `GetSystemProxy(userId, "globel")` and `GetSystemProxy(userId, "app1")`. The global key's spelling is odd, but it is the id I read the global row under. Two edge cases matter here. The global form must start empty (`vm.Host` null), so it does not pick up the account's host. After the form is filled, the `app1` row must still say SOCKS5 and 127.0.0.9.

For the theme, checking storage alone cannot catch a main window that never re-themes. So after day mode goes off I also assert that `MainWindowVM.LightOrDark` is false. I also assert that the dark stylesheet key `res://TransApp/View/MainWindow.dark.css` is in the window's `StyleSheets`. I read the keys on the UI thread through `On`.

For the home entries, raising the routed event hides whether the buttons exist and carry the translated captions. Instead I find each `Button` by its translated content and call `PerformClick`. Then I check what each entry does:
- "应用设置" opens `SystemSettingCenter`.
- "翻译设置" sets `RightViewType` to `TranslationSettings` and makes the right view visible.
- "代理设置" switches it to `ProxySettings`.
- "产品购买" opens `ProductPay`.

The purchase flow gets a second product, the same name with a "B" suffix at 199, so two "支付方式" windows are open at once. The test waits until exactly two payment rows exist, rather than taking the first row. It then picks the order by product name and checks the amount 99 and status 0. The billing side then marks that one `out_trade_no` as paid. The first window must switch to "支付完成", while the other window still shows "支付界面" and not "支付完成". This proves each window listens to its own order and not to every status change for the user. I keep the 300 ms pause that checks no premature completion, and I close both windows at the end.

Last, the panel tests need to open the customer center, click grid cell buttons, press dialog buttons and read stored customers. So I make `Open`, `ClickButton`, `CellButton` and `Stored` internal rather than private, so they can be reused without copying. Their behaviour stays the same.